The admin TopNews Create, Edit and Delete POST actions accept any form submission, without checking that it came from a form the site itself rendered. Like the other admin and user POST actions, they should reject submissions that lack a valid anti-forgery token.

Right now the TopNews Create and Edit actions carry only HttpPost, and DeleteConfirmed carries only HttpPost and ActionName("Delete"). They bind whatever fields arrive and write to db.TopNews. Nothing ties the request to a page the site served. The same gap exists across the other admin controllers and the account and user actions, and I'm adding the same attribute there. That keeps TopNews consistent with them.

I'm putting ValidateAntiForgeryToken on each POST action. I'm not using a global filter, because that would also hit any POST that is not meant to need a token. The attribute only does its job if each matching view posts a token. I still need to check that the TopNews Create, Edit and Delete forms emit Html.AntiForgeryToken. Create and Edit are multipart uploads, so the token has to sit inside those forms too. If a view is missing it, saves will start failing. A test should confirm two things: a POST without the token is rejected before anything touches the database, and a normal form post still creates, edits or deletes the entry.